The test comments across the test suite open with labels like "Job 15:", "Job 21:" or "Job 27:". These labels refer to some outside numbering of work items that someone reading the tests cannot look up, and the numbers mean nothing to a new reader. The comments should describe only what each test pins down: the instrument, the market setup and the expected relationship. No numbering prefixes should remain anywhere in the tests. The descriptions themselves must stay as they are, so readers still get the financial reasoning behind each assertion.

Each test in this pricing test class (swaps, bonds, caps, convertibles, FX forwards and options, CDS) has a prose comment above its Fact. The comment says what the test pins down, for example that a payer swap at its market rate is worth zero, or that a cap is the sum of its Black caplets. Many of these comments start with a tag such as "Job 15:", "Job 16:", "Job 20:", "Job 21:" or "Job 23:". The tag carries no information a reader can use. It points at a numbering that lives outside the code, so it adds clutter and makes the comments look tied to something that may never be explained.

The fix is to drop the prefix and keep the sentence after it, capitalising the first word where it now starts the comment. Where a comment reads "Job 15, the other vanilla swaps:", the comma form also goes, and it becomes "The other vanilla swaps:". Where the prefix ends in a colon, such as "Job 16: a running 4% bond", the text after the colon becomes the sentence start, "A running 4% bond". The rest of each comment, including the wrapped continuation lines, stays word for word. Those lines contain the quantities the assertions check: the 71 days on Act/360, the 90 days of coupon, the 1m NZD against 1.1m AUD. Changing them would risk the comments drifting from the tests.

I could rewrite the comments more heavily, or replace the job numbers with section headings or regions grouping the instruments. The test method names already say what each test checks, and the comments already say it in the domain's terms. A light edit keeps the change limited to wording and leaves the ordering of the tests alone.

The same tags appear in other test files. The model calibration and swaption tests use Job 14, 19 and 22. The portfolio scenario, VaR and volatility tests use Job 26, 27 and 28. Those files need the same treatment so the convention disappears everywhere, not just here. I should also search the rest of the project for any remaining "Job " prefixes in comments, including places beyond these test classes. A stray one would defeat the point. A wrapped comment's second line sometimes begins mid-sentence, so I need to check that each first line still reads naturally with the continuation after the prefix goes.

One edge case: I need to be careful not to touch text that happens to contain a number right after the prefix. Only the label is removed. Figures like "5Y", "10bp" and "1%" belong to the description and stay.

No behaviour changes, so no new test is needed. The existing suite should still build and pass unchanged, and that is the check that nothing other than comments was touched. A quick search afterwards should show that no "Job" numbering prefix remains in any test comment.